When a user clears one of the numeric parameter fields (k1, k2, k3 or the training k1–k3) in the score task dialog, the item gets 0 instead of having no value. An empty field should mean "unset", so that the parameter is not silently used as zero in the rating calculation.

The six Decimal? wrapper properties that the dialog binds to already map a null Double? to null when reading. Their setters call Convert.ToDouble(value), though. A Decimal? has no matching overload, so it is boxed and goes to the object overload, which returns 0 for null. A cleared field therefore turns into 0.0 in k1, k2, k3, train_k1, train_k2 or train_k3, and the round trip through the dialog does not keep the value.

I'll replace each setter with an explicit nullable cast, (Double?)value. It leaves null as null and converts a real decimal exactly as before. I could write value == null ? null : Convert.ToDouble(value.Value) to mirror the getters, but the cast is shorter and does the same thing. A decimal-to-double cast never throws, so a valid entry cannot fail. The test should set every decimal? property of ScoreTaskItem to null by reflection, starting from values of 1, and check that all six double? fields end up null. That guards against a setter being missed.